The item list cells store the company id from App.Settings.lastcompanyid in a field named userID. That value goes into the image URL path, so the name suggests a user where there is none. The field should be named for what it holds, consistently across every cell class that builds item image URLs, so readers aren't misled.

In this cell the constructor copies App.Settings.lastcompanyid into a private int called userID. Later that field is appended after "/customer/" when the image URL is built. Nothing in this path reads a user id; the comments already call it the company id, and the name contradicts them. I'll rename it to companyId. I won't read App.Settings directly at URL-building time, because that would change behaviour: today the id is captured once per cell instance, and the comments describe exactly that. A pure rename keeps the URL string identical.

The same misnamed field appears in the other data list cells: the pick cell, the receive-PO cell, the receive-without-PO cell, and another item cell. Those need the same rename so the naming stays uniform. In the no-PO cell, itemID actually holds a SKU, so renaming it to itemSku fits the same cleanup, including the MessagingCenter key. That key's string value is unchanged. A test only needs to confirm that the image URL still resolves to the same /customer/<id>/images/items/<name> form.